In the widget build code, the local variables that hold the first and last icon ids written into a display variable's description have meaningless names like Id and Id1. Readers can't tell which value goes at byte offset 8 and which at offset 10. Rename them so the intent is obvious and matches the other widgets, with no change to the bytes written or the records produced.

This method writes StartIconId into Info.Description at offset 8 and StartIconId plus Icons.Count minus one at offset 10. Each value is also recorded in Info.IconIdRecords with a 0xFFFF placeholder so the builder can patch it later. The locals are called Id and Id1, which says nothing about their roles. The comment above the second one already explains that it is the last of a consecutive run. The same pattern is being cleaned up in sibling widgets, where names like page/page2 and iVPType become firstIconId/lastIconId or iconEndId. So I'll use firstIconId and lastIconId here to match the most common convention.

I'm deliberately not folding the writes into a shared helper, even though the repetition across widgets invites one. That would change structure beyond a readability pass and risks mixing up offsets or masks that differ between widgets. The file id byte at offset 12 and its FileIdRecord stay untouched. Behaviour must be identical, so a test should build this widget with a known StartIconId and icon count. It should assert that the description bytes at offsets 8 and 10 are the same as before, and that the two IconIdRecords keep the same offsets, masks and values. The ushort casts stay as they are, so any wrapping behaviour is unchanged.